This view model no longer builds cleanly. BeforeCloseForCancel is declared as an override, probably of a base-class hook that no longer exists. The viewer-mode checks also spell the mode type inconsistently with the rest of the code. It needs to compile again, and the viewer-mode cancel behaviour must stay the same: unsaved playback changes are offered before playback is disposed.

The class has three viewer-mode checks. Two run during setup: one reads the data folder from the MRU list, and one sets the recorded-data folder name. The third is in BeforeCloseForCancel. All three compare App.UIFMode.Mode against Models.UIFMode.mode.Viewer. Elsewhere, such as the page code, the mode check is written as UIFMode.mode.Standalone, so I use that short form here too. It probably relies on the Omniace.Models namespace being imported for this class. I still need to check that, so the shorter name resolves and does not become ambiguous. The bigger issue is the override modifier on BeforeCloseForCancel. Probably nothing in the base class declares a virtual with that signature any more. If so, override is a compile error and I drop it so the method stands on its own.

Dropping override has a cost. Any caller that reached BeforeCloseForCancel through base-class virtual dispatch will no longer reach it. So I still need to find who calls it on the cancel path and make sure that caller invokes it directly. The method stays async void, so its callers still do not wait for it, and its exceptions still escape to the synchronization context. A test should confirm that the project builds. It should also confirm that cancelling in viewer mode still offers changed playback data before playback is disposed, and that device mode skips that step.